Supply reload on the mission preparation screen does not correctly top up a carried item. It should price the refill from that item's own recipe, ask the player to confirm the crystal cost, charge it, and fill the item to its maximum count of 99. Players need this to restock potions before a mission.

As I read it, supply reload has to work out what a carried item is made from, and that means looking up the item's recipe. The recipe tests have switched from small ordinal keys to item ids like 30001 and 33008, and the potion now shows 輔助 as its property rather than 攻擊. So the recipe table is probably keyed by item id, and the reload path has to use that same id when it looks up the item's materials. The cost rule I intend is: missing count times the recipe's herb quantity, divided by SupplyReloadCost. For the potion that is 94 missing at 2 herbs each, which is 188, and 188 over 5 gives 38 crystals. I still need to check how the division rounds when it does not come out even.

The test should go through the real flow. Prepare a run, open the item panel, and pick the bag's 回復藥, which carries 5. Then click supply. It should pin the confirmation text with both the price and the current crystals (38 of 100). After OK, it should check that the crystal count reads 62 and the item's CountText is 99. That covers the lookup, the price, the deduction and the fill in one go.